In the OCO order ticket, clicking bid or ask on a leg fills the price with the right bid or ask but sets the opposite buy/sell side. The side should match the action the user picked, so orders aren't entered in the wrong direction.

SetBidAsk takes the contract selected for the leg and sets the leg's side through APITools.GetSide(contract, !isBid). It switches an At order type to Limit and, when a current price exists, fills the limit and aux prices with BidPrice when isBid is true and AskPrice otherwise. The price follows isBid directly, but the side is computed from its negation. So the side disagrees with the price the ticket just loaded, and the leg goes in the opposite direction from what the user meant.

The fix is to pass isBid to GetSide unchanged, making the side follow the same flag as the price. I'm not touching the price branch, because that part is already correct. I should still look at what GetSide does with the contract, since it may adjust the side per contract, and check whether other callers or UI code depend on the inverted call. A test should pin down that bid and ask each produce the side that goes with their price on the same leg, including when the contract has no current price.